The settings-loading code is full of redundant casts on literals and null: `(int)0` passed as a default to `ReadSettings.Get_Int32`, `(double)0` assigned to a double field, and similar patterns elsewhere. They add noise to blocks that are already long and repeated, so the code is harder to read and review. They also make it look as if the casts matter when they do not. Remove these pointless casts across the affected files. Behaviour, loaded values, fallbacks and exception handling must stay exactly as they are; this is a readability cleanup only.

The settings loader repeats the same block in many version branches. Each block reads `Selected_Layer_Number` and then, inside a try/catch, reads `DirectionOfScan` through `ReadSettings.Get_Int32((int)0, row["DirectionOfScan"])`. It casts the result to `Common.ScanTravelDirection` and resets it to `Backwards` when the integer value is 2 or more. The `(int)0` is a literal that is already an int, so the cast does nothing. In the colour-range block, `Common.MeasurmentColourMin = (double)0` runs when the minimum is not below the maximum, and that cast is also redundant.

Nothing is broken at runtime. The issue is noise. Casting a literal to its own type, or to a type it converts to implicitly, makes a reader stop and ask whether an overload is being chosen or a conversion forced. In these places none is. Dropping the casts makes the repeated blocks easier to scan and compare across versions.

The one thing to confirm is overload resolution. If `Get_Int32` had overloads taking the default as something other than int, a bare `0` could bind differently than `(int)0`. A plain integer literal 0 already has type int, though, so any overload that takes int is preferred exactly as before. The first parameter also accepts `Common.CurrentCScanLayer_2D` elsewhere, which is probably an int as well. For `MeasurmentColourMin`, the comparison casts it with `(double)`, so it is probably a double or something assignable from a double. A bare `0` converts implicitly to double, so the assignment compiles and stores the same value. If the field turns out to be another type, such as decimal, the implicit conversion from an int literal still holds. I still want to check its declared type before dropping the cast.

The same cleanup belongs in the related files so the codebase stays consistent. `CreateScanPaths(Canvas, (float)0)` becomes a bare 0, which converts implicitly to float. The `(RMSParentForm)null` and `(ChildForm_CscanSettings)null` comparisons become plain `!= null`. Those casts would only matter if an `==` or `!=` operator overload made a bare null ambiguous, and that is worth a quick check on those form types. In the time-estimate code, `VerticalIncrementHashTable.Add((int)1, (double)0.49)` becomes `Add(1, 0.49)`. That one is safe because the untyped literals still box as int keys and double values. Lookups such as `VerticalIncrementHashTable[10]` box an int key too, so the keys still match. The `(double)` unboxing casts on the lookups must stay, because unboxing needs the exact type. `TotalNumberOfMilliseconds *= 1000` is unchanged in meaning because the left side is a double.

I am deliberately not folding the repeated `DirectionOfScan` blocks into a helper, and not changing the `>= 2` fallback. Either would widen this into a behavioural or structural change that deserves its own review. Keeping the edit mechanical means every line can be checked as equivalent on sight. The try/catch wrappers and their handlers stay exactly where they are.

Tests should pin down that loading is unchanged. A row with `DirectionOfScan` missing should still yield Forwards (0). A value of 1 should stay as the enum member for 1. Values of 2 or higher should become Backwards. A colour minimum at or above the maximum should still reset to 0. For the time estimate, the hashtable lookups for keys 2, 5 and 10 should still return 0.52 without an invalid-cast or null-unboxing failure. Beyond that, a clean build is the main check that every overload still resolves as before.